Many shared UI fields in Bootstrap.UiRegistry have names that don't match what they hold. This file's two properties read and write the fields FileInfoHandler and FileNameOptions, which doesn't say what they are. Each registry field should be named after the property that wraps it. Behaviour must not change.

Two static properties here are thin forwarders. Each getter returns a Bootstrap.UiRegistry field and each setter assigns to it. Today those fields are named FileInfoHandler and FileNameOptions. Those names probably don't describe the data. Across the project the registry uses guessed names that differ from the wrapper names, such as ChrEquipTask behind GrayFlagTask and EquipEventList behind RecordObjs. The fix is a pure rename. The registry fields get the names their consumers already use, and this file then forwards to Start and Infos. I'm not adding a new accessor layer or changing types, because the wrappers already give callers a stable surface. Only the storage names are wrong.

The rename has to land everywhere at once. The registry declarations and every forwarder in the other files must change together, or the build breaks. I still need to check for any lookup of these fields by string or reflection, because the compiler won't catch those. setInfo and the property shapes stay as they are. A test should check that setting each property and reading it back returns the same value. It should also check that the value is visible through the registry field.